Several local variables, parameters and handlers in the Galsarel.General controls and utilities have names that are cryptic or misleading, for example `re`, `tminus`, `lbase`, `strLog`, `m_Tags_CollectionChanged` and `OnTagAreaClickedC`. In the choice tree, the tree-node handlers take a parameter called `re`, and `Add` has a parameter called `node` even though the value is the node's content. Rename these so each name says what the value holds. Behaviour must not change, and callers should still compile against the same public signatures.

In this file, the three tree handlers `OnTreeNodeExpanded`, `OnTreeNodeCollapsed` and `OnTreeNodeSelected` each take an `object re` and cast it to `RoutedPropertyChangedEventArgs<Object>`. The name `re` tells a reader nothing. I will call it `args`, since that is what the existing comment says it should be. The public `Add(string, bool, object node, ChoiceNode parent)` is more misleading. It passes that object to the `ChoiceTreeNode` constructor alongside a name and a parent, so it is the node's payload, not a node. I will rename it `content` and update the XML doc `<param>` entry so it matches and the documentation build does not warn.

The same cleanup covers the other files. The sibling `Add` on the tag-nodes view model gets `content`. `m_Tags_CollectionChanged` becomes `ChoiceTags_CollectionChanged`, and the comment in `DeleteTag` that names it is updated too. The subscribe and unsubscribe in the constructor and in `Dispose` must name the same method, or the `-=` no longer matches the `+=`. `OnTagAreaClickedC` drops its stray suffix, and the `SimpleCommand` lambda that calls it is updated. I will also rename the locals `tminus`, `tnode`, `lbase`, `strLog` and `x`, and the backing field `_isChecked` becomes `_isSelected`, matching the `IsSelected` property.

This is purely a rename, so nothing should behave differently. Renaming a C# parameter can still break callers that use named arguments such as `node:`, so I need to search for those. XAML or bindings that refer to `OnTagAreaClickedC` or to the handler by name also need a look. The test to pin down is that the cast-and-ignore rule is unchanged: non-`ChoiceTreeNode` values are still ignored, and expand, collapse, select and `Add` behave exactly as before.